In the report preview, choosing «Ценник» (or the other label-print item) on a row whose AttributeID or GoodID column is present but empty fails with an error. This happens, for example, with a good that has no characteristic. An empty value should be treated the same way as a missing column, so the good's price tag still goes on to printing.

Both label-print handlers in the report preview read AttributeID and GoodID from the current row. They check only that the column exists in the row's table and then unbox the value straight to int. A report query that returns NULL for AttributeID, such as one selecting goods with no batch or characteristic, yields DBNull there. The cast (int)DBNull.Value then throws, and printing stops before it reaches the template lookup. The code already treats a missing column as 0, and the existing goodId == 0 check makes an empty GoodID simply return, so the narrowest fix is to treat DBNull as 0 as well. I add a DBNull.Value comparison to each of the four reads and keep the existing fallback. I also extend the comment to mention empty values. Converting with Convert.ToInt32 would also accept other numeric types, but it would widen the behaviour beyond what is needed.

A test should build a report whose query returns GoodID with AttributeID as NULL::integer, click the price-tag menu item, and check that no error is raised and that the flow reaches the "Не найден шаблон для печати" message.